The ORM currently lets callers bypass key-based record handling: they can reach the underlying database object, send raw SQL, or delete every record a query matches, and an empty or null query deletes the whole table. We want records changed or removed only by their key.

Today the ORM class exposes its `database` through a public `Database` property. It also offers `Delete(Type, Expression)`, which sends a delete request built from the query. When the query is null it uses a fresh `Expression`, and the MySQL `PrepareDelete` treats an empty where-clause as "delete every row". The MySQL handler also serves `Execute` and `Query` requests by passing raw SQL through `ParseRawSql`. All of this sits outside the rule stated in the doc comment, that a record is updated or deleted by its key. I could keep the query delete and just reject an empty query. That would still leave a second delete path and the raw-SQL path to maintain, so I am removing them instead.

The ORM side then keeps only the keyed `Delete`, which builds a one-row `RowSet` of key values. In the MySQL handler, `DbRequestType.Delete` should go through `HandleRows` with a row-based `PrepareDelete`, the same way Update does. That overload's signature still needs a look. The `Execute` and `Query` cases go away, along with `HandleExecute`, `HandleQuery`, `AddValues`, `Read` and `ParseRawSql`. Callers of `Database` and of the query delete have to be found and moved over. Tests should check three things: deleting a record removes only the row with that key, `AffectedRows` reports it correctly, and Execute or Query requests now reach the default branch.